On Mono under a Turkish culture, the application picker does not preselect the last chosen sub-application when its name contains a capital "I", such as "Ikinci", and falls back to the first entry. The last selection should be restored whatever the culture, so users are not sent back to the wrong sub-application.

Form_AppSec fills CMB_UYGULAMA with the sub-application names from Adlar. It reads SonSeciliApp and picks the matching name with String.Equals and OrdinalIgnoreCase. Mono's registry returns key names lowered by the current culture. Under Turkish rules "Ikinci" becomes "ıkinci" with a dotless i, but the stored SonSeciliApp still holds "Ikinci". An ordinal case-insensitive match does not treat "ı" as equal to "I", so Secili comes back Nothing and the form shows Adlar(0).

The fix is to lower both sides with ToLower, which uses the current culture, so the saved name is transformed the same way Mono transformed the key. I use SonSecili?.ToLower so a missing value does not throw. The comment should explain the culture point.

The test should register "Birinci" and "Ikinci", set SonSeciliApp to "Ikinci", and check that the picker opens on "Ikinci".ToLower. It should then pick birinci and check that both AltAppName and SonSeciliApp end up as "birinci".